When a generation is managed by a water-loop regulation, a reversible heat pump on that loop does not heat the group it is attached to. Each generation should know which groups it serves for heating, cooling and DHW before its own initialisation reads that information.

Today the base generation management fills m_List_Gr_Ch, m_List_Gr_ECS and m_List_Gr_Fr in its init. It does this right after Calcul_Ratio_Repartition_Surfaciques, by walking the List_Gr of its primary hot, DHW and cold intergroup distributions. The water-loop management reads these lists in its own Init, before the base init has run. So at that moment the lists are still empty, and the loop's generators probably never get a group to supply. Reordering the two inits would be fragile. I would rather set the lists where the project wires the generation to its groups, next to the Qprelec broadcast. There lGroupes_Ch, lGroupes_Fr and lGroupes_Ecs are already known, and their indices can go into List_Gr_Ch, List_Gr_Fr and List_Gr_ECS before any Init runs.

The old filling in the base init then has to go, though its Contains checks would keep the indices from being added twice. The old code skipped duplicates with Contains; I should check that the per-service group lists handed to AddRange contain no duplicates. I should also check that they match the groups the distributions used to report. A test should put a reversible heat pump with Id_Groupe on a managed water loop with a cooler as upstream source. It should then assert that the group's Psys is positive, that it equals the generator's O_Q_fou_Ch, and that heating electricity falls within a plausible fraction of Psys.